The WPF-backed Forms layer needs to compile once the Forms namespace has its own HorizontalAlignment type, as WinForms code expects. The WPF alignment helpers, such as the ContentAlignment mapping and dock and left placement, must keep producing WPF alignments with unchanged behaviour.

GetContentAlignment sits inside namespace System.Windows.Forms. It splits a ContentAlignment name by its suffix into left, right or center, and by its prefix into top, bottom or center. It writes an unqualified HorizontalAlignment, which today binds to the WPF enum. Probably a Forms-side HorizontalAlignment now exists in this namespace, the one WinForms code uses for things like text alignment. If so, the unqualified name binds to that type first. Then the out parameter and the assigned values no longer match what WPF controls expect, and the build breaks or silently uses the wrong enum. Writing Windows.HorizontalAlignment resolves to System.Windows from inside this namespace. That is shorter than full qualification and avoids a using alias in each file. VerticalAlignment can stay as it is, because nothing in the Forms namespace clashes with it.

The dock code that sets Stretch or Left on control.HorizontalAlignment needs the same qualification. Any other unqualified uses in the project still need a look. A test should pin the mapping: TopLeft gives Left and Top, MiddleRight gives Right and Center, BottomCenter gives Center and Bottom.